Two of the caption labels on the About dialog still carry the designer's default names, label1 for the "WebSite :" caption and label3 for the "Contact :" caption. Every other control on the form follows a prefix-plus-purpose naming scheme, such as lblPrivacy, lnkWebSite and txtProductName. The generic names make the designer file and the control tree hard to read, and they invite mistakes when someone later wires up localization or layout changes. These two labels should get descriptive names in line with the rest of the form. Nothing the user sees should change.

The AboutForm designer file declares a set of labels and link labels on pnlMain. Most use the lbl/lnk/txt/pic/btn/pnl prefixes. Two do not. label1 shows "WebSite :" at (20, 226), and label3 shows "Contact :" at (20, 259). Each sits next to its link label, lnkWebSite and lnkContactEmail. They are probably leftovers from dropping controls in the designer and never renaming them. Their Name properties are still "label1" and "label3".

The captions already describe what they label, so the names follow directly. label1 becomes lblWebSite, matching lnkWebSite. label3 becomes lblContact, matching the "Contact :" text; it pairs with lnkContactEmail in the same way lblPrivacy pairs with lnkPrivacy. I considered lblContactEmail for symmetry. The caption just says "Contact", though, and the shorter name reads naturally.

Renaming a designer control touches several spots, and they must stay consistent or the designer will complain. Those spots are the field declaration, the instantiation in InitializeComponent, the comment header above the property block, every property assignment, and the Name string. The Name string matters most, because the designer serializer and any resource lookup use it. There is also the pnlMain.Controls.Add call. I'll change these by hand in the designer file rather than through the Properties window so the edit stays small. The result is the same as if the designer had done it.

Everything else has to stay identical. That covers AutoSize, Location, Size, TabIndex 1, Text, and the order of the Controls.Add calls. The Add order drives z-order. Keeping each call in its existing slot means the panel's child order does not move.

Other code may still refer to the old names. The code-behind partial of AboutForm could reference label1 or label3, for example to set text at runtime, and it needs a look. I'd guess it does not, since the code-behind probably only fills the txt* and lnk* controls. If the form has a .resx with localized entries keyed by control name, such as label1.Text, those keys would need renaming too, or translations would silently stop applying. That also still needs checking. Because the designer uses direct Text assignments here, the form is probably not localized through resx, but I'll search the project for "label1" and "label3" to be sure.

Beyond compiling, there is little behaviour to test. A useful check opens the About form and confirms the captions "WebSite :" and "Contact :" still appear at their positions. It should also confirm that pnlMain.Controls contains controls named "lblWebSite" and "lblContact" and none named "label1" or "label3". Finally, the designer should reopen the form cleanly, with no serialization warnings.